When the DC tax summary screen opens, it should mark the DC return incomplete, but the state code is worked out from the control's name, so the wrong row can be updated. The DC row must always be flagged, whatever the control is called.

Today the tax summary constructor builds its update on ind_label_state from this.Name.Substring(5, 2). The comment above it says that for "NORRILIATaxSummary" this gives "DC". Counting from zero, though, characters 5 and 6 of that name are "LI", not "DC". So if the control really carries that name, the update probably matches no row and st_incomplete_ind for DC is never set to '1'. Even where the name happens to line up, any rename silently changes which state is touched. The same name-slicing pattern appears in the sibling DC screens.

These screens all belong to the DC return, so I would write the literal "DC" into the where clause rather than fix the offsets or add a parsing helper. This matches what the main, amended-summary and general-info pages are getting, and the new PDF forms page already uses "DC" when it resets st_incomplete_ind to '0'. A test should open the tax summary and check that the DC row of ind_label_state has st_incomplete_ind set to '1', and that no other state's row changes.